The host stop test only checks that the console reports " stopped." after disposal. It never checks that a stop reason reaches the server log. The test should stop the server with an explicit reason, check that the reason appears in Server.log, and still clean up when an assertion fails.

Right now the test calls own.Dispose() in the middle of the try block and treats that as the way to stop the server. It then asserts that the console shows " stopped." and that a request to "/none" throws HttpRequestException. That tests shutdown through disposal, but not the explicit stop path on own.Controller. It also leaves the "Stopping server (...)" line in Server.log unchecked. A second problem is that if any assertion before the Dispose call fails, the host is never disposed.

I'll stop the server with own.Controller.Stop("stop test") and add an assertion that Logs/Server.log under own.Dir contains "Stopping server (stop test)". Dispose moves into the finally block so cleanup always runs. That means Dispose may run after the server is already stopped, so I need to check that it tolerates being called then. The console assertion and the failing-request assertion stay as they are.